The error reporter stops recording after a hard-coded 50 errors, and the stop notice also says 50. Users with large templates need a different cap. The limit should be configurable in one place, and the notice should report the cap actually in use.

Right now the error-reporting method increments VisEngine.ErrorCount and compares it against a literal 50. Past that point it sets MaxErrorReported, replaces the message with "Reported more than 50 errors. Stopped reporting." and returns early on later calls until a Clear method resets the flag. The 50 appears twice, in the comparison and in the message, and another error-reporting method has the same literal pair. Changing the cap therefore means editing four places, and they can drift apart.

I'll read the limit from a single VisEngine.MaxErrors setting and use it in both the comparison and the message text in both methods, so the notice always matches the real threshold. Its default should probably stay 50 so current behaviour doesn't change. I still need to check that nothing else hard-codes 50, for example a Clear routine or UI text. A test should set MaxErrors to a small value and confirm three things: the error that first exceeds the cap becomes exactly one notice naming that value, later errors are dropped, and Clear re-enables reporting.